In the OCO scaling logic, two loops that rebuild an order's largest working quantity from its status history both use the loop variable name `eventArgs2`. The name says nothing about what it holds, and the numbered suffix makes it easy to confuse with other event-args variables nearby. The loops should use a name that plainly means "an entry from the order's history", with no change in behaviour. This keeps the quantity-scaling code easier to read and review.

Right now, when `maxQuantitySeen` on either `orderStatusEventArgs.Order` or `order` is still negative, the code locks that order's `History`. It then walks each `OrderStatusEventArgs` in the history. For every entry with `ErrorCode.NoError` whose state is `Unknown` or `Working`, it raises `maxQuantitySeen` to that entry's `Quantity` if the quantity is larger. Both loops call the element `eventArgs2`. Beside `orderStatusEventArgs`, that name looks like a second copy of the incoming event, not a past history entry. That is the only problem here. The filter, the lock and the `Math.Max` accumulation are fine.

I'll rename the variable in both loops to `historyEventArgs`. The name says where the entry comes from, and the two loops keep matching each other. I'm keeping the unbraced `if/lock/foreach` nesting as it is. Restructuring it or pulling out a shared helper would be a real refactor and could change lock scope by accident, which a pure rename should never do. Each loop declares its own scope, so reusing the same name in both loops is legal and does not clash with `orderStatusEventArgs` or `order`. No other file refers to a local variable, so nothing else needs to change. Existing tests of the OCO partner scaling should pass unchanged, and no new test is needed beyond confirming that the build still compiles.